On the home screen, the devices area does not come together correctly. The panel that lays out the device cards does not fit where the device list expects an items panel. The inactive placeholder also fails to show the single or the double variant based on the device's actual double flag. Both should work against the current view models.

BuildDevicesPanel returns a WrapPanel but declares Control as its return type. The device list in HomeView wants a FuncTemplate<Panel?> for its ItemsPanel, and a method declared to return Control does not fit that. So I narrow the declared type to Panel. The body already builds a WrapPanel, so nothing else in the method needs to change.

The inactive placeholder builds an InactiveDeviceCard and an InactiveDoubleCard in one Panel. It binds their IsVisible to "!IsDoubleDevice" and "IsDoubleDevice". The inherited view model probably exposes the flag as IsDouble, so these paths resolve to nothing and the pair does not switch. Probably both cards end up showing. I point both bindings, the plain one and the negated one, at IsDouble. I also update the comment. I fix the paths in the view rather than renaming the view model property, because other views are also being brought in line with the current view-model names.

I still need to check that the inactive card view model really exposes IsDouble. A test should set that DataContext with IsDouble true and then false, and confirm exactly one placeholder is visible each time. It should also confirm the device list's items panel is a WrapPanel.